The monthly Player of the Month award sometimes leaves out a league. When two leagues' division and association IDs happen to sum to the same value, one league's winner overwrites the other's. Every league in the season should get its own award entry, and the test should catch any league that goes missing.

When the game builds the best-player list for a month, it keys the bestPlayers dictionary on thisLeague.Division + thisLeague.AssocID. That sum is not unique. Two different leagues can produce the same key, so the later league silently replaces the earlier one's BestPlayer, and the award message lists fewer leagues than exist. The fix is to key on an identifier that is unique per league. LeagueDataID is already on the league object and is what the code elsewhere uses to resolve league data, so I use it. A composite key or a nested map would also work, but they only restate what that ID already guarantees.

The test's only count check asserts that the players array is non-empty, which the collision bug passes easily. I'll tighten it to require exactly one entry per league, so the count must equal G.g_season.Leagues.Count. That pins the fix down, and the existing text-containment check still verifies that each entry appears in the message. This assumes every league yields a best player in month 9, which probably holds for the test setup.